Across the planned-maintenance view models, the same kinds of local variables have inconsistent, generic names. The dictionary passed into refresh and initialisation handlers is called "dictionary", and the value read for each exported grid cell is called "value". Readers have to infer what each one holds. Descriptive names that match across files would make these handlers easier to read and review, with behaviour left unchanged.

In the spares view model's Refresh override, the pattern match binds the incoming object to a local named dictionary. The code then reads "SelectedSpareIdKey" from it through Convert.ToString. The name only restates the type. It says nothing about the role: this is the navigation parameter set. Sibling handlers for pending requests use the same name for the same role, and the Excel export loops name each cell's content value. I'm renaming the dictionary to parameters here and in those siblings, and the cell variable to cellValue in the export loops, so each name reads the same wherever it appears.

This is a pure rename, so behaviour must not move. A missing "SelectedSpareIdKey" still throws from the indexer. A null value still becomes an empty string, which IsNullOrWhiteSpace rejects, so nothing loads. I'm updating the nearby comments only if they mention the old name. They don't, since they speak of "the dictionary" as a concept, so they can stay. A refresh test should confirm that a valid id still triggers loading and a missing key still throws.